The symbol collection model keeps the final board as SymbolSpriteData, but nothing gives a symbol value its sprite. Code that fills or redraws boards, and the spin tests, has no way to get a symbol's sprite data from the machine's sprite collection. The model should hand back the sprite data for any symbol, matched by name. It should still work when no collection is loaded, as in headless tests.

Today the model has only _finalBoard, a [reel, visible row] grid of SymbolSpriteData, plus the forced-influence fields. Other code reads _symbolValue from those cells, for example the reel stop timing that counts scatters. Nothing in the model turns a SymbolValue into a SymbolSpriteData, so every caller would have to build one itself. I'll give the model a public tk2dSpriteCollectionData _collection and a lookup that finds the sprite whose name equals the symbol's ToString(). Matching by name keeps the art setup simple, with one sprite per symbol and no extra mapping table to maintain.

I'll cache one instance per symbol in a dictionary, so the board shares objects instead of allocating one per cell on every spin. Sharing means callers must treat the data as read-only, which is worth keeping in mind. When _collection is null, as in tests built on SlotMachineModel(null), the sprite id falls back to 0 and the symbol value is still set correctly. One catch: a cached entry keeps whatever collection was set when it was first created, so changing _collection later would probably need the cache cleared. A test should check that the same symbol returns the same instance, that _symbolValue is correct, and that a null collection gives sprite id 0.